The game-state check that decides whether a new ball starts after the camera zooms back to the pitch uses a different state name than the rest of the project. The camera code should use the project's shared gameplay state, and the camera interface should not be declared inside the camera script.

Right now, when the zoom back to the pitch finishes, CameraScript clears _overthrowfollow and notifies TutorialControl. It then returns early unless GST.instance.CurrentState equals (int) GameStates.DoingBallLive. Other scripts test the same live-play state under other names: TimeControl uses GST.STATES.BOWLING and Wicket uses GameState.End. So the same state goes by three names, and the int cast hides any mismatch. I am moving all of these to the single GST.GAME_PLAY constant rather than keeping the enum cast here. The clear, the tutorial call and the early return stay in the same order, and the 0.1 s Invoke of StartBALL by string stays, so the method name must not change. ICamera is declared inside this file the same way IFeedBackControl and ICreditPanelControl are in theirs. I am taking it out of here, since CameraScript still implements it. I still need to check that it is declared somewhere else so the build holds.

A test should check three things. StartBALL is scheduled only when the state is GAME_PLAY. In every other state the zoom just ends. _overthrowfollow is reset and CameraZoomedToPitch is called in every case.